The local player class is hard to read in several places. Locals carry meaningless names such as num, num2, vector, to, pet2 and baseProp. When a skin has no dirty body part, it is forced dirty with a bare 0, so a reader cannot tell which equip slot is meant. RequestPKModeChange also keeps a pointless temporary before returning true. Please clean these up so that intent is visible at a glance: clear local names and the named main-equip-type identifier instead of the literal. Behaviour must not change at all: force values, the low-health blood effect threshold, facing direction, pet slot reassignment and logging output should all stay identical.

Right now GetForce reads the base force into num, multiplies it by m_awakenFactor into a double num2, and truncates back to ulong. When isAll is set it then adds pet force. The HP signal handler reads current health into baseProp and compares it against 20% of Maxhp. The facing code keeps the navigator's 2D size in a variable called to and its half in vector. The pet index shuffle names the found pet pet2, and the dead-zone query logs a position held in vector. None of these names tell a reader what the value is, and the comments next to them already explain the meaning that the names fail to carry.

The one spot that is more than naming is result.Dirty(0) in the skin reload path. The guarding check asks IsDirty(RoleSkin.EquipType.Body), but the fallback passes a raw zero. The code itself offers two ways to name it: the RoleSkin.EquipType.Body enum used in the same condition, or EntitySkin.MainEquipTypeId. I'm choosing MainEquipTypeId because the call is really saying "mark the main equip slot dirty" so the skin gets reapplied. Using a named constant for that id keeps the argument's type the same as today's integer literal. Switching to the Body enum would assume Dirty accepts that enum, or that Body's value is 0, and I haven't confirmed either. I still need to check that EntitySkin.MainEquipTypeId really equals 0, and that its type converts to what Dirty takes without picking a different overload. If it isn't 0, this is no longer a pure refactor.

For the rest I'm just renaming locals inside their own scopes. In GetForce, num becomes force and num2 becomes awakenedForce. The order stays the same: multiply as double, truncate to ulong, then add pet force unscaled. That keeps the commented examples valid, with 1000 giving 1150 and 1001 giving 1151 and not 1151.15. In the HP handler, baseProp becomes hp, and the double comparison with the int cast on Maxhp is left as it is. The size and center names line up with the comment about facing the navigator's center, and center is still passed by ref to MathLib.ToVector3_XOZ. The pet becomes livePet, with the same break after assigning posIndexId. The log position becomes pos, and the format string and its arguments are unchanged.

RequestPKModeChange simply collapses to return true. It's virtual, so overrides are unaffected.

The edge cases are all about keeping numeric behaviour unchanged. Truncation in GetForce has to happen before the pet force is added. The blood effect must still only ever be enabled on this path, never disabled. I also need to make sure none of the new names shadow fields or other locals in the same methods. In particular, "position" is already in use next to center and size, so I'll check that size and center don't collide with anything in that scope. Pos and hp need the same check.

A test should pin down GetForce for awakenId of 0 and above 0, with and without isAll. Cases like base 1000 and 1001 with factor 1.15 would confirm the truncation and the unscaled pet force. Another should check that the blood effect turns on exactly at 20% of max health and not just above it. A skin reload with no dirty body part should end up dirtying the same slot that 0 did before.